The change-password screen accepts a new password even when the confirmation field holds something different. A typo can then set a password the user doesn't know. If the confirmation doesn't match, the user should be told, and nothing should be sent or saved.

Today UpdateChanges only checks that txtNewPassword is non-empty, so txtConfirm is never read. After that it either calls ChangeAdminPassword for the special user name or updates the user row found in Load. A mismatched confirmation goes straight through. I'll add the comparison inside the non-empty branch and put it before the admin/user split, so both paths are covered. On a mismatch it shows a message from StringResources and returns false, the same result an empty password already gives, so callers need no change. I'll use a case-sensitive comparison, because anything looser would defeat the point of confirming. The doc comment needs to mention the new early return.

A test should open the screen with differing new and confirm texts. It should pin down that a message box appears, that false is returned, and that neither the admin call nor the users table is touched. The test helper that closes message boxes on a timer probably fits here.